CeWithdraw.Del cannot delete by the withdrawal's tid. Its filter uses an id column, not tid, which is the key this entity is fetched by elsewhere. Callers have to look up a numeric id first. Del should take a tid and delete that record.

Right now Del parses its argument as a long and formats it into "delete from CE_Withdraw where id=...". If the argument is null or not numeric, it returns without doing anything. The code already notes that the mapped key is tid, and lookups such as GetByTid and GetByTidAndStatus work on tid. So the delete is the odd one out. The test has to run an extra scalar query to get the id before it can delete "w17". Tids like "w17" are not numeric, so passing a tid today silently does nothing.

I'll change Del to filter on tid with a @tid SqlParameter bound to id.ToString(), instead of formatting the value into the SQL. The long parse goes away, and only a null argument still returns early. I run the statement through DbConn.ExecuteScalar with CommandType.Text because it accepts parameters; the plain ExecuteNonQuery call takes only a string here. Any other callers that still pass numeric ids need checking. The test should call Del("w17") directly and then assert that GetByTid("w17") returns null.